Smooth curve commands in SVG paths (S, s, T and t) are converted incorrectly. Their implied first control point often lands in the wrong place, so the toolpath differs from what a browser draws. This is worst when a smooth command follows a relative curve, a line or another smooth command. It is also wrong whenever the reflection is vertical. Separately, a path that follows a closepath can stay marked as closed. Smooth segments should reflect the previous control point about the current point, as the SVG spec defines, whatever command came before them. A path should only be treated as closed when it actually is.

Every smooth branch works with two points. pt is the point to reflect about, and rp is the control point to reflect. Today both are often wrong. For an absolute T whose predecessor is not another T, pt is read from parameters 2 and 3 of the previous command. That is only the end point when the predecessor is an absolute Q. After a relative q, or a line with two parameters, the value is wrong or the read overruns. For a relative t after another t, pt is built as px plus the previous offsets. But px and py already hold the current point, so this counts the offset twice. For an absolute S after another S, pt is set to the previous command's first two parameters. Those are its second control point, not its end point. The relative s chain has the same double-counting as t.

The spec says the reflection centre is always the current point. So in every smooth branch except an absolute T that follows another T, I set pt to (px, py), which is what the code already tracks. That is simpler and more correct than trying to derive the end point from the previous command's parameters.

rp needs the same care. The loop carries rp between iterations. After a smooth command it holds the reflected control point that command computed, which is exactly right for a following quadratic. For cubics it is wrong, because the next reflection needs the second control point. So after an absolute S, I take rp from that command's first two parameters, which are absolute. After a relative s, I rebuild it as the current point minus the s end offset plus its control offset. When the previous command is not a curve of the matching family, the spec says the control point equals the current point. In that case I set rp to pt. For quadratics, the matching family is Q, q, T and t. For cubics it is C and c, plus the S/s cases handled explicitly. The resulting control point then coincides with the current point, and the branch still has to handle rp equal to pt without dividing by zero.

The vertical case, where rp.X equals pt.X, has its own arithmetic error. It computes rp.Y + (rp.Y - pt.Y), which pushes the point further out on rp's own side instead of mirroring it. Reflecting about pt means pt.Y - (rp.Y - pt.Y). The x coordinate stays rp.X, which is already correct. I fix this in all four branches. The sloped case goes through MathHelper and I am not touching it here, though it deserves its own check.

The closed flag has a separate problem. After a closepath the code sets path to null and isclosed to true, but nothing clears the flag once a new subpath begins. So I reset isclosed to false whenever a path is in progress at the end of an iteration. I should probably check how isclosed is consumed, so that the reset does not happen before a closing path is emitted.

Tests should cover each smooth command after each kind of predecessor: C, c, S, s, Q, q, T, t, and a line or move. In each case the derived control point should match the spec. They should also cover chains of three or more relative smooth segments, to catch accumulation errors, and a vertical reflection, checking both coordinates. One more test should run a closed subpath followed by an open one and check that the second is not reported as closed.